In the role grid's delete handler, the local holding the row's data key is named `deleteType`. That name suggests some kind of delete mode, but the value is the key of the row being deleted. It should be renamed to say it is that row's id, so the guard and the delete call read correctly.

Right now `DgRoles_DeleteCommand` reads `DgRoles.DataKeys[e.Item.ItemIndex]` into a string called `deleteType`. It compares that string to "1" to refuse deleting a protected entry and show an alert. Otherwise it passes the string to `RoleManager.DeleteRole`. The value is the key of the clicked row, not a type of deletion, so the name misleads anyone reading the guard or the delete call. I'm renaming it to `dgUserId`, which ties it to the grid row and matches the alert's wording about deleting this user. Whether the key really is a user id or a role id probably deserves a look at the grid's DataKeyField, but the alert speaks of a user.

This is a pure rename inside one method. The "1" guard, the page-index step-back when the last item on a page is removed, the `DeleteRole` call and `BindToDgRoles` all keep their behavior. Nothing outside the method refers to this local, so nothing else needs to change. A test should confirm that deleting key "1" still shows the alert, and that any other key still reaches `DeleteRole` with the same value.